Template minimum specs can only express GPU memory, RAM and disk floors. Templates that run only on certain GPU families, need a certain GPU count, or need particular compute capability or CUDA levels cannot say so. Templates should be able to declare these hardware compatibility requirements.

Today `MinimumSpecs` holds three integer floors: `MinGpuMemoryGB`, `MinRamGB` and `MinDiskGB`. Nothing lets a template restrict which GPU models it targets, how many GPUs it needs, or which NVIDIA compute capability and CUDA levels it requires. I am adding optional properties so existing template definitions stay valid. The model lists are nullable `List<string>`, and the doc comment says an empty supported list allows any GPU. Entries take "*" wildcards such as "RTX-*" so a family doesn't need listing model by model. GPU counts become nullable ints with a min and a max. Compute capability stays a string in "sm_86" form because that is how it is usually written. The CUDA driver version is a string, since driver versions have several dotted parts. The CUDA version is a double.

Only the shape is defined in this file. Whatever matches templates against nodes probably needs a look to honor these fields. That includes wildcard matching, an exclusion winning over inclusion, null meaning no constraint, and parsing "sm_" values numerically rather than comparing them as text. Tests should check that a spec with everything null still behaves as before. They should also check that serialization round-trips the new fields.